The battle-record monster list controller is hard to read because many locals have meaningless names like `flag`, `flag2`, `num`, `num2`, `array`, and numbered copies such as `sudueMonsterList2`/`3`/`4`. Anyone working on the event-jingle sequencing, sort confirmation, habitat and lineage filters, model rotation, or kill counting has to work out what each variable means before touching it. I'd like these locals to have names that say what they hold, with no change at all to behaviour. The habitat list window has the same problem and should be tidied the same way.

The controller works, but its local names hide what it does. In the event-message update, one boolean records that `AddMessage` queued message 1281 or 1282. That is what triggers `LoadReverb` and `InitSeMe`. Another boolean records that `PlayMe` started jingle 0x3C or 0x38, which triggers `StopBGM` and `StopEnvBGM`. Both are called `flag` or `flag2`. In `UpdateSortFunc`, `num` carries the confirmation message id (1273 or 1274) and `flag` means a sort option was picked. The habitat and lineage filters build a 512-entry `array` and fill it through a counter `num`, then pass both to `EntryMonsterSelect`. `CountMonsKill` returns a `num` that is really the number of entries with `kill > 0`. `RotateLimit` clamps against a `num` that is the ±90 limit. None of these names helps the next reader.

I'm treating this as a pure rename, not a restructuring. The code hints at other cleanups. The sort-choice booleans could become early returns, the duplicated 512-buffer filter could share a helper, and `RotateLimit` could be a single clamp call. Each of those changes control flow or structure in code with subtle state sequencing, such as `mEventMsgProgress` moving from 2→3→4 and 5→6→7, and the delegate-driven `TermSort` transition. Renames alone let a reviewer confirm equivalence line by line. The names I pick describe role: `addedMessage`, `startedJingle`, `msgId`, `sorted`, `selectList`, `selectNum`, `killNum`, `limit`, `rotY`. For the cursor-memory slot I split the expression into `categoryBase` (0x39) and `categoryOffset` (0), so it matches the nearby comment about base plus offset.

The numbered `sudueMonsterList2/3/4` copies all hold the same `mons_dic.SudueMonsterList` reference in separate button-handler blocks. I want them all to be plain `sudueMonsterList`. The two rotate handlers can each declare `rotY` for the same reason, since they sit in sibling `if` blocks. C# rejects a local that shadows one in an enclosing scope, so I still need to check that the handler method declares no `sudueMonsterList` or `rotY` at an outer level. The numeric suffix suggests another declaration exists nearby, probably in the backward-step block, which would be a sibling and therefore fine. The compiler will settle it.

Nothing observable should move. The same message ids, jingle ids, sort types and cursor category value of 0x39 stay, and so does the ±90 clamp applied only to unique ids 0x10A and 0x1B7. The rotation step stays 5.625. The filters keep sort order and the same count. `RecordCursorCategory` still gets 0x39 + 0. `RotateLimit` still reassigns its one local from 90 to -90 between the two comparisons. I'm keeping that shape rather than introducing two constants.

The habitat list window uses the same opaque style, so I'll rename there too. `num` becomes `setNum` for the fill counter, `num2` becomes `restPageNum`, `num4` becomes `checkResult`, and the long `recordOfBattleGetSetHabitatListPage2` becomes `cursorSetter`. I'll leave `num3` as is there for now. It only copies `restPageNum` before the page-count sum, and renaming it isn't needed to make the code legible.

For verification, the project must build, which catches any scope collision. After that, a test or manual pass should confirm that the event sequence still stops BGM when the jingle starts and restores reverb and SE after it ends. Both sort choices should show their confirmation and rebuild the current filter. The habitat and lineage filters should produce the same entries in the same order. Next-page stepping should still skip zero-kill monsters. Rotation on the two limited models should still stop at ±90, and the kill counts shown on the detail page should be unchanged.